Two pieces of the OCCT bridge have no test coverage. The first is turning an Eyeshot `Mesh` into an OCC shape with `ToOccMesh(true)`. The second is offsetting a single face with `OffsetShape`. Both feed later modelling steps. A converted mesh has to come out as one sewn, closed shell, or volume and solid operations give wrong results. An offset skin has to move along its normal by the requested distance and keep its size. I want small, exact tests on simple box geometry that pin down both behaviours, so a regression fails at once instead of showing up later.

The test class already covers STEP reading, including the error message when the file is not STEP. It has a `Tolerance` equality comparer for doubles, and it probably has a `Volume` helper built on `BRepGProp`. Nothing yet checks mesh conversion or face offsetting, so I am adding two facts next to the existing ones. Nothing outside the test file needs to change.

For the mesh test I build a 1 × 2 × 3 box from eight corner points and six quads. I split each quad into two `IndexTriangle`s, which gives twelve triangles. Each quad's winding is chosen so the normal points outward, so a correct conversion should give a positive volume of 6. Sewing is the part most likely to break silently, so the face count alone is not enough. An unsewn result still has 12 faces, but every triangle keeps its own three edges. A sewn closed triangulated box has exactly 18 distinct edges: the 12 box edges plus one diagonal on each of the 6 sides. `GetAllEdges` probably lists each shared edge once per face that uses it, so I count only the edges that are not `IsSame` as an earlier one. Asserting 18 then proves each edge is shared. The volume check to six places catches an open or inside-out shell.

For the offset test, a full box would blur the point, so I offset only its top face. I get that face with `TopFace()`, which I expect the existing shape extensions to provide. An offset of 0.5 should lift the face from z = 3 to z = 3.5 and leave its footprint at x 0–1 and y 0–2. I check `IsDone`. Then I take the bounding box with `BRepBndLib.Add`, passing false so the exact geometry is used instead of a triangulation. I compare all six bounds through the existing `Tolerance` comparer at 1e-6, which should absorb any small shape tolerance the bounding box adds. A wrong sign or a wrong direction would shift z, and any change in the face's extent would show up in x or y.

The file needs new usings for `devDept.Geometry` (for `Point3D`), for the `ShapeTools` namespace that holds `OffsetShape`, and for `OCC.Bnd` and `OCC.BRepBndLib`.